The perceptual module's setting for how many numbers each clock shows is named as if it counts hidden questions. Its doc comment even admits this ("despite the name"). The name should say what the value really is. That keeps readers and saved score comments from being misled.

PerceptualMaster has a field, number_of_questions_to_hide, that actually holds how many numbers each clock shows. ModulSettingManager fills it from the third dropdown's option text. Clock uses it to pick 8 minus that count hidden slots, and it also gates the hand-aiming loop on the value being at most 5. In the results canvas I copy it into a local called number_of_questions_hidden. Outside realistic mode I store it as "questions-hidden", with the comment giving "5-2" as the example. So the score string already records the shown count, but both the name and the comment claim otherwise.

I will rename the field to number_of_numbers_to_show and leave the logic and the stored format alone. Changing the meaning instead would alter Clock's arithmetic and any saved scores. Every use has to move with the rename: the settings manager, both Clock methods, the results script's local variable and comment, and the tests that set or assert the field. The tests should still show the same values flowing through, for example 3 set from the dropdown.